When the game pulls the Tapjoy currency balance, it credits the whole server balance to the local balance right away and only then asks the server to spend that amount. If the spend fails, the next balance pull credits the same currency again, so players can be paid twice. Currency should be credited locally only once the server confirms it has been spent, and never twice for the same server balance.

Right now HandleGetCurrencyBalanceResponse calls AddBalance(balance) and then TapjoyUnity.Tapjoy.SpendCurrency(balance). The comment there already admits the flaw: the local credit happens before the server deduction, so a failed spend leaves the server balance in place and the next pull adds it again. HandleSpendCurrencyResponse and HandleSpendCurrencyResponseFailure only log. The fix is to reverse the order. I remember the amount I am about to spend in a new pendingSpend_ field, set a spending_ flag, and call SpendCurrency. The local credit moves into the success handler, which adds pendingSpend_ and clears both fields. The failure handler just clears them, so the currency stays on the server and the next pull tries again. I use the amount I asked to spend rather than the balance the spend callback reports, because that reported balance is probably what remains on the server, not what was deducted.

Pulls can overlap. If a second balance response arrives while a spend is in flight, it would start a second spend of the same currency, so I ignore it while spending_ is set. The success handler only credits when spending_ is set, so a stray spend response cannot add anything. I have not added a guard for a zero balance, so a zero pull still sends a spend. Tests should check four things: a failed spend adds nothing, a later successful pull after a failure credits the amount once, a successful spend credits exactly the requested amount, and a second pull during a pending spend is dropped.